Buying a property still looks in two places: the old property table in the definitions and the item table. Properties should now be defined only as items in the item table. Buying should then follow the item's costs, and real-money items should still be left to their store purchase. This way there is a single source of truth for what a property costs.

Right now, GetPrice in PropertyModule checks Definitions.PropertyDefs first. If it finds an entry there, it builds a one-element cost list from PriceCurrency and Price. Only when that lookup misses does it fall back to itemsData. From there it returns item.Costs, or null when the item has a PackageId, meaning it is a real-money item. Since properties are moving into the item table, the PropertyDefs branch is dead weight. It is also a trap: an id present in both tables would be priced from the old table. I'll drop that branch and the PropertyDefs field on Definitions, so nothing can keep reading it. Keeping the field with a deprecation note would only let stale data stay in play.

The behaviour that stays: an unknown id returns null, and so does a package item. Buying still happens once, and only when every cost can be paid. The class and method summaries need to say "item" rather than "property or item". Whatever loads or serializes PropertyDefs probably needs checking too. The test should switch from PropertyDefs to concrete item ids with known costs, such as gsh30 at 150 and mig29 at 300 event currency. With 299 event currency, it should show that mig29 is refused, gsh30 is bought once, and the balance ends at 149.